In `chScale_func`, the local that holds the computed sprite scale is called `z_vec`. That name suggests a z coordinate or position, not a uniform x/y scale, which misleads anyone reading the layout code. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

`chScale_func` takes a sprite and a desired height, given as a fraction of screen height. It multiplies `scaleRate_fl` by the texture height and divides `pictHeightSize_fl * Screen.height` by that product. The result goes into both x and y of a `Vector3`, with z fixed at 1. The only problem is the name: `z_vec` suggests depth or the z component, but the vector is a scale factor to apply to a transform. I am renaming it to `scaleToMul_vec`. The same kind of naming cleanup is going on in the related position and scale helpers elsewhere. For example, the `@global.chPos_func` local named `scale` actually holds a screen position.

I am keeping the local rather than returning the `new Vector3` directly. That keeps the edit a pure rename that is easy to review. Nothing outside the method refers to the local, so no callers need to change. Because the arithmetic is untouched, existing scaling behaviour stays identical. If there is a test, it should confirm that the returned scale for a given sprite height and screen height matches the value before the rename.